When an AI code file is read into the exchange object, the data size of the code defaults and of each field is dropped. Writing that object back then parses whatever DataSize holds by default instead of the file's real value. A read-then-write round trip should keep each field's data size, just as it already keeps source, type and preset.

The read path copies DataSource, DataType and DataPreset from aiCodeFile.AICode into aiCode.FieldDefault as strings, and in the loop over AICodeFields it does the same for each aiCodeItem before adding it to ItemList. DataSize is never copied in either place. The write path does read it back: it runs Enum.Parse on aiCode.FieldDefault.DataSize into YapAICodeDataSizeTypes. So the written value depends on whatever DataSize holds by default, not on the file. The existing comment beside that parse admits exactly this. If that default is null or empty, Enum.Parse probably throws.

The simplest fix follows the pattern already there. I'll set FieldDefault.DataSize from AICode.DataSize.ToString(), and each item's DataSize from field.DataSize.ToString(). ToString on the enum gives the member name, and Enum.Parse accepts it, so the pair round-trips cleanly. The DataSize properties probably already exist on both exchange types, since the write path uses FieldDefault.DataSize. The per-item write path still needs a look to confirm it parses item DataSize the same way. I'll also update the comment so it no longer describes the bug. A test should read a file with a non-default data size on the defaults and on several fields, write it back, and check the values are preserved.